When the elapsed game time sits just under a whole second, the timer can show a three-digit hundredths field. For example, 75.996 seconds reads "1:15:100" instead of "1:15:99". The time shown at round end and after a challenge can be wrong the same way. Every time display should always show exactly two hundredths digits and never reach 100.

In GameEngine the hundredths field is computed as the float gameTime * 100 % 100 and passed to the "{2:00}" format. For 75.996 that value is 99.6, and the "00" format rounds it up to "100". The field overflows even though minutes and seconds come from the truncated int. Moving the rounding into minutes and seconds would add carry logic. It is simpler to cast gTime to int before taking the remainder, so only whole hundredths are kept and the value stays between 0 and 99. That gives "1:15:99" for 75.996. The end-of-round "Время игры" text and the challenge "Ваше время" text probably build the time the same way, so they still need a look and the same truncation.

The timer test should start at 75.996 and expect "1:15:99". Its range check on gameTime after the freeze shifts up by 0.6, to 76.2–76.7. The game-over regex is too loose now, since "0:0x:1" also matches "100". It should require exactly two digits followed by a newline. A challenge finish at 50.996 should likewise read "0:50:99".